The UI tests for the WinForms client hang, or leave windows behind, when they run headless under Mono and Xvfb. A modal dialog that is told to close while another modal loop is nested above it often stays open. This happens because an idle loop under Xvfb receives no further message, and a closed window can still be visible when the next step looks for it. ShowPage also does not run its window on the UI thread. The tests should finish reliably and leave no windows open, so that CI can run them.

Right now UiDriver.Run starts a one-shot Forms timer. On its first tick it stops itself and launches the script, then `blocking()` runs the modal loop. When the script finishes, RunAsync's finally block closes every visible form in reverse order in one pass and does not wait. Under Mono on Xvfb, a modal loop that is told to end while a nested loop is running only notices at its next message, and an idle loop gets no message. So the outer dialog never returns. The fix is to keep the timer ticking for the whole run, using `run ??= RunAsync(script)` so the script still starts only once. The ticks then wake any loop that has been asked to end. I dispose the timer after `blocking()` returns.

In the cleanup I close the topmost window first and wait for it to stop being visible before moving to the next one. The wait polls every 50 ms, up to 100 times, and has no assertion, so a window that never closes does not hide the script's real failure. Nested loops then end from the inside out. Tests also close windows and look up the next one straight away, which can find the same window again. I am adding a `Close(form)` helper that closes the window and then waits with `Until` until it is no longer visible. The test files replace their ad hoc close-and-wait code with this helper.

ShowPage creates a Form and calls ShowDialog from whatever thread the test runs on. I am wrapping it in OnUi so the form is built and shown on the UI thread. Related changes elsewhere dispose the service provider on the UI thread and drop clipboard read-back. The tests should show that nested dialogs close and runs no longer stall.